The component that holds the player's saved data (fuel, energy, food, zombie kills and zcoins, each kept in PlayerPrefs under its own name) is called `aa`. That name says nothing about what the class is for. Anyone reading the movement, HUD or zombie code has to open the class to learn what `aa.instance.ppfuel` means. The class should get a descriptive name, and every place that uses it should follow. Gameplay, saving and the displayed values must behave exactly as they do now.

In this file, `LocalPlayerMove` goes through `aa.instance` in a few places. Every frame it copies `PlayerManager.instance.energy` and `food` into `ppgoenergy` and `ppgofood`, whether the player is dead or not. When driving, it cuts throttle and asks for the no-fuel sound if `ppfuel <= 0.0` while the stick is held. While fuel remains it adds to `fueluse`, and once that reaches 1 it resets it to 0, decrements `ppfuel`, clamps it at 0, calls `savePlayerPrefs()` and refreshes the HUD with `showgas()`. None of that is wrong. The only problem is the class name, which tells a reader nothing.

I'm renaming the class to `SavedPlayerData`, which matches its own summary comment, and updating every reference. A wrapper or alias that keeps `aa` alive would leave two names for one singleton and defeat the purpose, so a straight rename is the better choice. The singleton getter's `FindObjectOfType(typeof(...))` lookup has to change along with the class declaration. Otherwise it would name a type that no longer exists and would not compile.

Beyond this file, the other users need the same edit: `hud.showgas`/`showzcoins`, the kill bookkeeping in `ZombieManager`, the test scene builder that adds the component and sets `ppfuel = 5`, and the player and zombie tests that read `instance` fields. PlayerPrefs keys such as "ppfuel" are field-name strings, not the class name, so saved data should carry over unchanged. It's still worth a look for any scene or prefab that references the component by its old type. The existing tests should pass with nothing but the reference update: fuel dropping to 4 after driving, saving, the gas text, throttle cut at zero fuel, and the kill and zcoin counts.